The play-through driver still fakes contacts that the physics should report on its own. When the vacuum comes near solid dirt, or steers onto a thief's gibs, the driver calls PhysicsHost.Collide itself. Because of this, the scripted runs say nothing about whether real collisions work. The driver should only steer and wait, and pickups and kills should come from genuine physics contacts.

Today the dirt loop in the driver checks each piece of dirt. When its floor-projected position is within Reach of the vacuum, it calls Touch(dirt), and Touch sends PhysicsHost.Collide between the dirt and the player. The thief-kill helper works the same way. It instakills the thief, runs 0.2 s, and steers onto the GibRoot. If the thief is not dead yet, it forces a Collide between the gib root and the player along the player's forward direction. Both shortcuts hide any gap in real contact handling, and I expect that is why gravity and falling were stubbed around. The other scenarios now let blades, gibs and knocked-down thieves fall and meet the vacuum by themselves.

So I drop the Touch call in the loop, the Touch helper, and the forced Collide on the gib. I keep the Stains removal and SteerOnto. The thief helper still returns thief.dead after its 3 s run, so a missed real contact shows up as a failure instead of being patched over. The test that called Play.Touch has to change. It should put the gib above the floor near the vacuum, let it land about 0.08 m up, steer onto it, and then assert that the gib is gone and the dirt count went down. I should also look for any other callers of Touch.